Several integration tests repeat the same sequence: launch a sample program, wait for a queue condition, then stop the program in a finally block. The duplication is noisy and easy to get wrong. Tests should express "run this program until this holds" in one step, and the program must still always be stopped.

Right now IntegrationTestLogsAtInformationEachSecond calls TestBus.Start with a folder and exe and keeps the Process. It asserts on TestBus.WaitFor with a logQueue count of at least two, and in a finally it calls TestBus.Stop. The gateway tests use the same try/finally for the HelloWorld and MessageBusPublisher samples. Each copy is a chance to forget the finally and leak a running process. I'll add one helper next to Start and Stop. It starts the program, returns WaitFor's result, and stops the process in its own finally, so cleanup happens even if the condition throws.

Returning the bool rather than asserting inside the helper keeps Assert.IsTrue at the call site. That way the helper stays free of test-framework assertions, matching WaitFor. The condition itself is unchanged, and so are the checks afterwards. Draining logQueue and comparing each entry's text to "test message" still happen after the program has stopped. Other files with this pattern probably need the same switch.